The business object enumerations have moved to a new naming scheme across the model. `BusinessObjectType` and `BusinessModelDataElement` now use names like the haul-unit type and the material-movement element. This equipment business object still refers to the retired names: for its own type, for operator-qualification violation notifications, and for the notifications raised on dumps, loads and quantity updates. It therefore no longer builds against the updated model. It needs to report itself and its change notifications under the current names, so that listeners elsewhere keep receiving the same events they did before.

Today this class answers `Type` with `BusinessObjectType.Equipment`. It raises three kinds of change notification, each tagged with a `BusinessModelDataElement` member:

- An operator qualification violation uses `BusinessModelObject_OperatorQualificationViolation`.
- A stored dump uses `BusinessModelObject_MovementDumped`, with the measure code attached as a parameter.
- A load and a current-quantity update reuse that same `MovementDumped` element.

The rest of the model is being moved onto a different vocabulary for these enums. Elsewhere `BOTypeEquipment` becomes `haulUnit`, `BOTypeLocation` becomes `location`, `BMReferenceData` becomes `modelProperties`, and `BMAllocations` becomes `primaryAllocation`. The new location object already answers `BusinessObjectType.location`. Once the old members are gone, every reference here breaks, so this file has to follow.

The mapping I'm using is this:
- `Equipment` becomes `haulUnit`, which matches how the allocation code now classifies equipment.
- The qualification violation element becomes `userDefinedBusinessObjectDataElement`.
- All three movement notifications become `materialMovement`.

I could keep the old names as obsolete aliases in the enums and leave this class alone. That would leave two spellings of the same event in circulation, and any subscriber switching on the element would have to handle both. A straight rename keeps one name per concept. It also means each listener that matches these elements needs checking in the same pass; they probably live in other files and still need a look.

The behaviour around the notifications must not move. The qualification notification is still raised while the violations lock is held, so handlers still run under it. The dump notification is still raised outside the `MovementDataManager` lock, after the dump is stored and the allocated object is notified. Only the dump carries the `measureCode` parameter. Loads and quantity updates still share one element with dumps, so a listener can't tell them apart by element alone, exactly as now. The time, edit flag, local flag and hash code passed to each constructor stay as they are.

A test should pin down a few things:
- `Type` on this object returns `haulUnit`.
- Recording a dump, a load and a quantity update each raises exactly one notification with `materialMovement`, and only the dump's carries the measure code.
- Recording an operator qualification violation raises `userDefinedBusinessObjectDataElement` with the event's hash code.

It's also worth checking that a subscriber which previously reacted to the dump element still reacts after the rename, since that is where a missed mapping would show up.